The beam-by-axis command is full of casts that do nothing: values that are already doubles are cast to double again, and an enum member is cast to its own enum type. This makes the scaling, the offset setup and the layer setup harder to read. The code should read plainly while behaving exactly as it does today.

In this command, InitialScale casts BeamWidth and Eccent to double before passing them to ApplyScale, then casts the result back to double. When a line is picked, each coordinate taken from the double[] StartPoint and EndPoint arrays is also cast to double, even though it already is one. The layer setup calls InitializeLayer with LayerEnum.Beam cast to LayerEnum. All of these are identity conversions. They add noise to code that already has subtle parts, such as LineOffset moving SP and EP in place so the second call starts from the already shifted edge. I want that logic easy to see.

I drop only the redundant casts. The array casts on line.StartPoint and line.EndPoint stay, because those properties probably return a general object type and the double[] cast does real work. Removing the casts around ApplyScale only compiles if BeamWidth and Eccent are doubles and ApplyScale takes and returns double. I believe that is the case, but the build will confirm it, and I should check that no overload of ApplyScale would now be chosen instead. Nothing else in the file needs to change. The key check is the build plus a quick regression: at a given scale, the scaled width and eccentricity should be the same as before, and so should the offset beam edges and the layer the beams land on.